The analysis data holder in ZenviNia.Structure keeps its frame sections, area (shell) properties and solid properties in fields named csw, csx and cue. These names say nothing about what they hold, so every caller (IFC import, the SAP exporter, the element code, the release and allocate helpers) reads as opaque code, and mixing up sections with area properties is easy to do. I want these three collections to carry descriptive names that match the rest of the class's naming, with no change in behaviour, so the code that touches them can be read and reviewed with confidence.

The class declares a run of StructureArrayAdvanced collections. Some already have readable names such as mFrames, mSapAreas, mSolids, mStructProps and mStructLoads. Three of them are still called csw, csx and cue. These are the SAPSect table, the SAPAreaProp table and the Solid3dProperty table. The constructor builds all three with the same m argument as the other collections. A set of internal alias properties returns them: mSections, Sections and ProfileSAP return csw, mProp2Ds, mAreaSections and AreaProperties return csx, and mProp3Ds returns cue. Yet many callers reach past those aliases and use the raw fields directly. Examples are ad.csw.allocateID in the IFC profile mapping, AnalysisData.csx[dic] in the SAP writer, and csw in releaseSectionProperty, findSection and allocateSection.

The problem is readability and not correctness. A line like ad.csw[prop] is SAPSectLink gives no sign that it is reading the frame section table. The removal loop that clears EXTERNAL items also walks csw and then csx, and a reader has to check the type of each one to follow it. With three cryptic names sitting next to each other, it is easy to pass the wrong table.

I considered sending every caller through the existing aliases instead, for example Sections or AreaProperties. That would leave the fields unnamed and only move the confusion around. The aliases are also inconsistent among themselves: there are three names for the same section table. So I plan to rename the fields themselves to mFrameSections, mAreaProps and mSolidProps. That follows the m-prefix style of mFrames and mSolids, and the type is clear from the name. The aliases stay as they are and now return the renamed fields, so any code using mSections, mProp2Ds or mProp3Ds keeps compiling and behaves the same.

Other cryptic fields in the class, such as ctm, ctr, ctu and the ones callers use like cun, cui, ctj and ctd, stay untouched for now. Renaming everything at once would make the change much larger and harder to review. This pass covers only the property tables.

Because the fields are internal, every use inside the assembly has to follow the rename. That includes the IFC importer's profile and shell helpers, the static API's release, find and allocate methods, the frame creation that checks for a SAPSectLink, the SAP area and solid writers, the EXTERNAL clean-up loops, and the element code that looks up its section or area property by dic. I will use the compiler to find the rest. Any reflection, serialization or string-based access keyed on the old field names would not be caught that way and still needs a look. The same goes for anything outside the assembly that relies on InternalsVisibleTo.

There is no behaviour to change, so a test should confirm that nothing moved. Allocating a section, a shell property and a solid property should still give the same IDs and the same lookups by name and index. Each alias should return the same instance as its renamed field. The EXTERNAL-removal pass should still clear external sections and area properties while keeping the others. An IFC import and a SAP export of a small model should produce output identical to what they produce today.